Layer numbers and layer masks are hard-coded as raw integers all over the game code, for example 5, 11, 20, 21, 29, 256, 1024 and 268440576. Nobody can tell which layer a number means, and a change to the layer setup means hunting down every literal. Layer usage should be readable and defined in one place.

In ConfettiCreator, the confetti explosion and every Transform under the BashMesh confetti handler are put on layer 5. A comment explains that this is the layer of the other end-screen objects, so that the camera showing them also draws the confetti. Other scripts do the same kind of thing: GUI on 11, background on 20, obstacles on 21, minimap GUI on 29, and bitmasks such as 1 << 13 or 5120 passed to Physics2D queries. Each number only makes sense if the reader already knows the project's layer table.

I'm pointing all of these at named entries in a shared LayerMasks holder. Here that means layerIndexOfUI, and the other scripts use entries such as layerIndexOfGUI, layerIndexOfBackground, bunnyLayerMask and soldierMask. I considered resolving names at runtime with LayerMask.NameToLayer, but that relies on string names matching the project settings, so shared constants are simpler. The values must not change. layerIndexOfUI has to equal 5, or the end-screen camera stops rendering the confetti. Each mask constant must be bit-for-bit the same as the literal it replaces. A test should assert that every constant equals the old number.